The greek pay-off window still reaches its shared view model through the old `NorenStores.s_greekPayOffViewModel` name. The `NorenStores` members are being renamed to one consistent scheme, so this window and its callers need to use the new names to keep building and behaving the same.

Today `GreekPayOffWin`'s constructor lazily creates a single `GreekPayOffViewModel` in `NorenStores.s_greekPayOffViewModel` if it is null. It then links the view to it and uses it as the DataContext. The handler that takes a `PositionsItem` calls `CalculatePayOffGraph` on that same static whenever the item is non-null and `NetQty` is not zero. The `NorenStores` store is moving to uniform camelCase member names, so `s_greekPayOffViewModel` becomes `greekPayOffViewModel`. The neighbouring greek windows get the same rename for their view models. I only swap the identifier and leave the lazy-create and link logic alone, so one shared instance is still reused across window openings.

I am not adding an alias for the old name, because a clean break lets the compiler find every remaining reference. The duplicated `positionsItem != null` check is odd but harmless, and I leave it as it is. What has to be checked is that `NorenStores` itself declares `greekPayOffViewModel` and that nothing else still uses the `s_` name. After that, a build plus opening the window and picking a position with nonzero quantity should show that the graph still updates.